The reports windows no longer line up with the shared code they call, and the build probably breaks on them. They refer to the "instructions" state of the report view, and to the background-processing helper, by names that don't match what that code declares. I want these windows to use the declared names so the project compiles again. Behaviour must not change: the export and navigation groups stay off while the instructions page is shown, and building a report or opening it in Excel still runs in the background with the same progress display.

Right now RefreshEnableds sets RibbonPageGroupExportEnabled and ribbonPageGroupNavigation.Enabled by comparing ActiveView with MDIChildReportsView.NoReport. A sibling report form does the same check against ViewType.Instructor. Both mean the placeholder page shown before a report exists, and the enum member for that page is probably MDIChildReportsView.Instructions. So I'm making every report form compare against that one member instead of two names that don't agree. The logic doesn't change: export and navigation are disabled while that view is active, and in the sibling form also while the document is missing or empty. In the sibling form the Document null and IsEmpty checks stay in their current order.

The second problem is in the BackgroundProcessor.Start calls in GenerateReport and OpenInExcelItemClick. They pass named arguments (ancestor, cancelable, progressMarquee, backgroundProcessorAction, argument), and C# resolves named arguments by the parameter names the method declares. The helper appears to declare owner, allowCancel, marquee, delegateMethod and argument1. The numbered argument1 suggests overloads that take one or more typed arguments. I could switch to positional arguments and not depend on parameter names at all. I'd rather keep named ones, because a row of false/true literals is hard to read, so I'll use the declared names. I still need to check which overload each call binds to. The report call passes one typed argument, EmployeesIntervalCriteria, to GenerateData. The Excel call passes none and should bind to the overload that takes only the delegate.

Other places that call BackgroundProcessor.Start, or that still use the old view names, probably need the same fix, so I'll search the solution. To test it, the project has to compile. A form-level test should also confirm that the export and navigation groups are disabled when ActiveView is Instructions and enabled for a report view. Beyond that, GenerateData should still receive the criteria cast to EmployeesIntervalCriteria.